The scene-building code keeps a small general-purpose helper for creating box-shaped prefab props that is only used once, for the hero's thrown ice prefab, and always with its trigger flag off. That indirection adds noise. The thrown ice prefab should be built directly where it is used, with the same name, tag, size and Rigidbody as today.

Today `Prop` wraps `Host.Prefab(new GameObject(name))` and passes `tag`, `size` and `trigger` to `Box`. Its only caller is the hero setup, which builds "thrown ice" with tag "thrownIce", a half-unit cube, and `trigger` set to false, then adds a `Rigidbody` and assigns it to `control.thrownIceObstaclePrefab`. A helper with one call site and one constant flag value only sends readers elsewhere, so I am deleting `Prop` and writing the two steps inline in the hero setup.

The main risk is the trigger argument. I am calling `Box` with three arguments, which probably depends on an overload or a default that makes the collider non-trigger, as `false` does now. I still need to check how `Box` handles a missing trigger. If it defaults to true, I must pass `false` explicitly. A check should confirm the prefab keeps its name, its tag and a 0.5 box collider that is not a trigger, with a `Rigidbody`, and that nothing else calls `Prop`.